Opening the job ability level-up popup when no job ability info is passed in crashes with a null reference. The code already expects that the ability info may be missing. The popup should still set up without throwing, showing what it can, such as the player's current merit points, so the screen does not break.

In SetUp, the ability info section is already guarded with a check that job_ability_info is not null. Two places still dereference it without a check. The preview _after is built from job_ability_info.JobAbilityId and _before.Level + 1, where _before is the same possibly-null reference. The merit point cost is looked up through job_ability_info.JobAbilityData.MeripoConsumeGroup and _before.Level, and its result goes into need_meripo_var.text. Either of these throws when the info is null.

I will make _after null when job_ability_info is null, instead of throwing early. I will also wrap the cost lookup and need_meripo_var assignment in a null check. The has_meripo_var text before it and the listener wiring after it stay unconditional. I am not adding an early return, because the owned merit points should still display. Any later use of _after needs a look to confirm it tolerates null. When info is missing, need_meripo_var probably keeps stale text, so that is worth checking too. JobAbilityData itself may also be null, and I am not guarding that here. A test should call SetUp with null info and assert it completes and sets has_meripo_var. With valid info, it should assert the cost text is still filled in.